When a connection is dropped while its send callback is waiting on an empty send queue, the callback's thread never wakes up. Repeated connect/disconnect cycles therefore pile up stuck threads. A disconnect should end that waiting send chain so that its thread is released.

In Connection, SendCallback loops while m_SendList is empty and waits on m_SendEvent. It leaves only when SendData signals the event or when CheckSocket rejects the socket. CleanUp closes and nulls m_SendEvent without signaling it. A callback that is already waiting therefore never gets to re-run CheckSocket, and each disconnect probably leaves one callback thread parked. The fix I want is for CleanUp to Set the event before Close, which wakes the waiter so that CheckSocket sees the old socket and the chain ends. Once the event is nulled, SendData could touch it, so I make SendData return early when m_SendEvent is null and drop the packet. I also widen the catch around BeginSend to Exception, because a closed socket can throw something other than SocketException.

The test connects ten times. Each time it sends a packet, waits for the server echo to be logged, then disconnects. After a short sleep it asserts that the process thread count stayed below the starting count plus 5. A leak of one thread per cycle would exceed that bound.